The checkpoint script tracks its position in CheckPoints with a field named just `i`. That reads like a throwaway loop counter, but it is long-lived state that decides which checkpoint is active and when the level ends. It should get a name that says what it holds, and behavior should not change.

In CheckPointsScript, the private int `i` holds the index of the checkpoint currently in play. OnNextPoint deactivates CheckPoints[i]. If CheckPoints.Length equals i+1, it takes the end-of-level branch. Otherwise it increments `i`, activates the next checkpoint and points lookat at it. Anyone reading OnNextPoint has to work out that `i` is persistent state and not a local counter. I'll rename it to `current` so the intent is obvious. A longer name like currentCheckpointIndex would be redundant next to the CheckPoints array.

This is a pure rename of a private field, so nothing outside the class can depend on it. Every use sits in OnNextPoint, and each one has to change together: the deactivate, the last-index comparison, the increment, the activate and the ObjToLookAt call. The same cleanup makes sense in the other scripts with opaque names: `iii` in mainMenu and `c1` in player. There's no new logic to test. A quick check should confirm that checkpoints still advance in order and that reaching the last one still ends the level.